The SWMM input builder code under Syrofen.Garvivik.Tools.SwmmInputBuilder still refers to the old unit index names U_l_per_s and U_cu_ft_per_sec. Those names have been renamed in UnitConversionManager.UnitIndex, so the infiltration load unit assignment needs to move to the current names. The file also pulls in several namespaces it no longer needs. The goal is for the builder to compile against the current libraries, with infiltration load still read in liters per second for SI models and cubic feet per second otherwise. That keeps exported SWMM files correct.

Right now, while loading field values, the adapter sets the working unit of _infLoadField by checking _UnitSystem. If it equals UnitSystemIndex.U_SI, the unit is UnitIndex.U_l_per_s. Otherwise it is UnitIndex.U_cu_ft_per_sec. After that it reads _infLoadDictionary. Elsewhere in the same work the unit indexes are getting descriptive names, for example Time_s becoming Seconds. So I'm switching this line to LitersPerSecond and CubicFeetPerSecond. The unit system check itself keeps using U_SI, and nothing else in the branch changes, so SI models still read L/s and everything else reads cfs. I'm not adding a translation layer or keeping old aliases. Callers should use the new names directly.

While I'm in this file I'm also removing the using directives that nothing references: DomainModeling.Forms, DomainModeling.Objects and its Interfaces namespace, DomainContainers, Maps.PropertyExporting, the FieldAccessors namespaces, and the SwmmInputFileSection alias. Sibling files get the same cleanup. I still need to confirm that IUnitizedField and the other types used here come from namespaces that stay imported, probably Syrofen.Support.Units or Syrofen.Domain. The build will show this quickly.

A test should load a model with conduit infiltration in each unit system and check the exported loads. SI models should produce liters per second and US models cubic feet per second, with the same values as before the rename. Any other files that still use the old unit index names need the same update for the build to pass.